The per-shard accessor for the Groups table is called GroupTableOperations2, a name that says nothing about which table it covers and is easy to confuse with GroupTableOperations. Rename it so its name matches the Groups table it serves, and keep every caller working.

Today DataStorage exposes two per-shard arrays with nearly the same name. GroupTableOperations holds GroupTableOps, and GroupTableOperations2 holds GroupTableOps2, which callers use to search, delete and count rows in the Groups table. Here that means pulling every Groups row for a measurement from all shards through FromAllShards. The "2" suffix carries no meaning, so a reader has to trace the type to learn which table is involved. I want the property and its type to follow the table name: GroupsTableOperations of type GroupsTableOps. That matches the GroupsTableRow rows it returns and the GroupDataTableOperations naming next to it.

This is a pure rename. Both the declaration and the per-shard setup in the static initializer must change, where the ops object is still built from db and sizeEnforcer. Every reference needs updating too: the search here, the shard loops in the export code, the delete and count logic, and the replicate and standard updates. There is no behaviour to test beyond a clean build, and the existing storage tests should still pass unchanged.